When a software update's version info contains a malformed compile date or time, parsing it throws and the update handling fails outright. A bad date or time should instead make the parse report a failure code, like other malformed input does, so the caller can deal with it cleanly.

The parser walks the version string word by word in a switch. Word 4 goes to DateTime.ParseExact with "yyyy-MM-dd", and word 5 goes to TimeSpan.ParseExact with "hh\:mm\:ss" and is added to the date from word 4. Either call throws if its word doesn't match the format. Nothing here catches that, so a corrupt or unexpected header escapes as an exception rather than coming back as the method's integer error result.

I'll wrap each parse in its own try/catch and, on failure, clear m_lastErr and return -65534. That matches the function's return-code style and beats letting the caller catch. TryParseExact would avoid the exception, but the catch keeps the change minimal and also covers a null word. I still need to check how callers handle -65534, and whether clearing m_lastErr suits how it is read. Tests should feed a bad date in word 4 and a bad time in word 5 and expect -65534, and confirm valid input still sets m_compileDate to the date plus the time.